In the settings dialog's "Insumos" tab, the panel that holds the non-operational prices ("Preços não operacionais") is built through a local variable called `paw`. The name is unclear and says nothing about what the panel contains, so the construction code is hard to follow next to `fixedPricesPanel` and the operating prices panel. The variable should have a name that describes the fixed-prices panel. The dialog must look and behave exactly as it does today.

In the "Insumos" tab, a local `Panel` named `paw` is created at location (0, 0) with size 596×118. It is assigned to the `fixedPricesPanel` field and gets a bold "Preços não operacionais" label. Two `AddNumericRow` calls at y = 40 and y = 72 follow, and then it is added to `tabInsumos`. The rows bind the FwhPlastic and FwhSteel coefficient and exponent settings to `CurrentSettings`. Nothing is wrong with what this does. The only problem is that `paw` is an unclear name: it does not say the panel holds prices, and that makes this block harder to read.

I will rename the local to `pricesPanel` in all six places it appears: the declaration, the field assignment, the label add, both `AddNumericRow` calls and the final `Controls.Add`. The field `fixedPricesPanel` is already descriptive, so one option is to drop the local and build everything directly on the field. I keep a local instead, because that matches the pattern of the panel that follows. `pawOperating` carries the same unclear prefix. Renaming it is probably worth doing in a follow-up, but I leave it alone here to keep this change focused on the fixed-prices block. I also need to check that no other local in this method is already named `pricesPanel`, since that would cause a compile clash.

Nothing outside this method should need to change, because the variable is local and code elsewhere goes through `fixedPricesPanel`. No test needs to pin down new behavior. The existing behavior to confirm is unchanged: both rows still update the same `CurrentSettings` properties, and the panel still sits in the "Insumos" tab at the same position and size.